The home screen has no row of cars to swipe through, so a player can't pick a car by swiping. Swiping sideways should move along all the cars and select the one swiped to if it is owned. An unowned car keeps the current selection, and the garage's selected-car display should follow.

Right now the home fill only builds the Ranking and Tutorial children. Nothing creates the car selection that SelectionManager drives. The swipe logic already lives in SelectionManager: it reads the swipe and slides its menus parent. So I don't want to write a new swipe handler. I'll build a "CarsSelection" object with a SelectionManager under home, next to the others, and give it the values the scene would set. That means swipes enabled, position 0, a speed of 4000, an array length equal to the number of characters, and a "CarsRow" child with a RectTransform as menusParent so there is something to move. The count is Assets.CharacterCount, which has to become public.

SelectionManager also has to select the car after a swipe and refresh the garage. That refresh needs its garageCtrl reference wired, probably in the later listener-wiring step, which still needs a look.

A test should register, open the first envelope to get a second car, then swipe right step by step. After each swipe it should check that the selection stays 1 until the owned code is reached, and that the row's x position reaches 1000 times the step. Then it should check that the garage's selected-car display shows "Racer" plus the code, and that a vertical swipe leaves the selection unchanged.